The reward-type enumeration `bagRewardGetType` now uses new member names. The code that builds the reward description string still refers to the old names (JunLing, TiLi, KaBao, SoulId), so it no longer builds. Update this text builder to the current enum names so the project compiles again. Each reward type must keep its current localized label and value, so players see exactly the same reward text as before.

The reward string builder loops over `GameInfoHelp.GetBagReward(rewardId)`. For each reward it checks `bagRewardGetType` and appends a localized label from `edStr.Inst.GetStr`, followed by the value. The old members JunLing, TiLi, KaBao and SoulId no longer exist on the enum, so these comparisons fail to compile. Exploit and WuHun keep their names and need no change.

The fix is a one-to-one rename, and it has to follow the labels each branch already prints. JunLing becomes AttackNumMax, still paired with PHOTO_REWARD_JUNLING. TiLi becomes EnergyMax with PHOTO_REWARD_TILI. Both KaBao checks become Cardid: the one that appends PHOTO_REWARD_KABAO and the later one that appends PHOTO_REWARD_CARD with the entry from `CardAllInfo`. SoulId becomes Soulid with PHOTO_REWARD_SOULID. I am not adding aliases to the enum or renaming the localization keys. The keys are looked up by their string names, and changing them would mean changing the string tables as well. The comments inside the loop still say "KaBao". They still make sense as a reference to the card-pack label, but they may be worth tidying later.

I also need to check that no other place in the project still uses the old member names. Any that do will fail in the same way and need the same mapping. A test should build a reward list with one entry of each renamed type and check the text. AttackNumMax should produce the JUNLING label plus its value, EnergyMax the TILI label, and Soulid the SOULID label. A Cardid reward should produce both the KABAO text and the CARD text, in that order, as the code does now. An empty reward list should still return an empty string.